The Setup > Configuration dialog has no automated check that its settings survive a restart. A user sets the MRU length, the stored-procedure generation update frequency, the name generation style and the filter for dt procedures, presses Ok, and expects to see the same values the next time the program starts. A regression here would quietly lose user preferences, and nothing would catch it. A test is wanted that drives the dialog as a user would and confirms these values are written to Config.jsconfig and shown again after a fresh start.

Today the existing start tests check only that a company name is read and that the Register menu is visible. No test goes through mnuConfiguration, types into frmConfiguration and then looks at Config.jsconfig. So a break in writing the global settings, or in reading them back into the dialog's fields, would go unnoticed. I want a round-trip test with two passes. In the first pass I open frmMain, click the Configuration menu, set txtMRULength, txtSPGenUpdateFrequency, cboNameGenStyle and chkFilterDTProcs, and press Ok. In the second pass I open the dialog again, record what it shows, and press Cancel.

The hard part is making the second pass a real "next start" and not just a redisplay of values still held in memory. After the first pass I assert that the file now contains "&MRULength=9&". Then I set the JSSettings fields back to other values (5, 10, 1, True), so the only way the dialog can show 9, 25, 3 and False is by reading them from the file. I expect that read to happen on the way into frmMain or into the dialog, but I still need to confirm which. Any other modal dialog that appears on the way is dismissed with Ok, so startup prompts don't stall the run.

The test writes over the real Config.jsconfig in the program folder. I therefore save its text first and, in a Finally block, write it back and call JSSettings.ReadGlobalSettings so later tests see the original state. The final assertion compares one joined string, "9|25|3|False", which shows all four fields together if any of them fails to round-trip.